Several names in the album browser are misspelled or too terse to read, such as `editorialReivew`, `firstOffet`, `offSetnubmer` and the single-letter counters. Some small helpers also keep a temporary variable for no reason. I want clearer names and tidier code with no change in behaviour, so the code is easier to maintain.

In this file the editorial review loop reads `Item.EditorialReviews` into a local called `editorialReivew`. The name is misspelled, and it is singular even though it holds an array. I will rename it `editorialReviews` and update the null check and the foreach that use it. The `tofilename` helper builds its sanitized string in a local `s` and then returns that local on the next line. Returning the chained `Replace` expression directly says the same thing more plainly. The set of replaced characters stays exactly as it is: backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than and pipe. I will not add the apostrophe that the sibling `tofilename` elsewhere replaces, because that would change output file names.

This is the same cleanup going on across the other files: descriptive counters in `DoCheck`, and `firstOffset` and `offsetNumber` in the paging code. Most renames are local, so each use inside its own scope has to change with it. A shared field like `firstOffset`, and `playlistType` if it is a field, probably needs its declaration updated too, and that still needs checking. No test should see a difference. An existing or quick check that `tofilename` gives the same output for a string containing every reserved character would confirm it.